The internal class in namespace b that holds the module's managed side is called Module1. It is a partial class spread over several files: static fields, native start-up state such as __native_dllmain_reason, KERNEL32 imports, and the marshalling helpers. The name says nothing about what the class is, and it reads like a placeholder. It should be renamed ManagedModule everywhere so the name describes its role. The marshalling tests call these helpers directly, so they must keep compiling and passing against the renamed class with no change in behaviour.

Module1 is declared as an internal partial class in namespace b, and its pieces sit in at least three files. One holds fields marked FixedAddressValueType. One sits next to ThisModule and keeps native start-up state, with __native_dllmain_reason set to uint.MaxValue when there is no reason. One holds the DllImport declarations for KERNEL32. The marshalling helpers the tests use live on the same class: ConstructDateTime, ToDateTime, ToGuid, ToManagedGuid, ToPublishingContract, ToUploadContract, ToByteArray, CreateBinding, and the MessageHolder functions. The name Module1 tells a reader nothing about any of this.

The problem is only naming, so the fix is a straight rename to ManagedModule with every member unchanged. Because the class is partial, every declaration has to change together. If one part still says Module1, the compiler quietly produces two classes, and members split across them break references in ways that are hard to trace. I need to find every `partial class Module1` declaration, not just the three I already know about.

I also considered adding a ManagedModule facade that forwards to Module1, or a using alias inside the tests. Both would leave the unclear name in the code and add a layer of indirection. Since the type is internal, the callers are limited to this assembly and to whatever the tests reach through internals visibility, so a full rename is cheap and leaves nothing behind.

The test class MarshallingTests calls the helpers through the class name in every test. The date-time test builds dates in a stackalloc buffer and copies one into another. The GUID and contract test converts GUIDs and the two contract types. The byte-array test checks the null cases: a zero length returns null, and a null pointer returns null. The binding test checks the security modes, the proxy address, and that an ftp URI throws ArgumentException. The message-holder test constructs, sets, reads and destroys a holder. Each of these call sites needs the new name. The assertions themselves stay exactly as they are, because behaviour must not change.

Beyond the tests, I still need to search the rest of the project for Module1. Likely places are native start-up glue that references its static fields, any reflection or string lookups by type name, and attributes that name the type. A string reference would still compile after the rename and only fail at run time, so a text search is safer than relying on compiler errors. ThisModule is a separate class and keeps its name.

For tests, the existing marshalling suite is the right check. It should pass unchanged against ManagedModule, with only the type name at each call site updated. That covers the DateTime built with DateTimeKind.Utc, the GUID round trips, the byte-array null cases, the binding security modes and proxy settings, and the holder being zero again after DestroyMessageHolder. If any call site fails to compile after the rename, that points to a partial declaration I missed.